When the server runs as a console process and is stopped by closing its input, it does not end with exit code 0. This can happen while a background loop is sleeping between passes. A clean console stop should always end with exit code 0.

Each background loop calls token.ThrowIfCancellationRequested(), does its work (UpdateEFileStatusTask, ValidateLicenseTask, AutomaticBackupTask), and then awaits TaskEx.Delay with the token. When the stop comes during that wait, the delay ends as cancelled and the await throws from inside the wait. That path probably leads to the non-zero exit. I plan to add an empty ContinueWith to each delay so the wait just ends. The loop then goes back to its own check on the token, and shutdown runs through the path the loop already uses. I still need to check how the loop's header and the code that awaits these loops handle that, so I can be sure the process really ends with 0.

Wrapping each call site in try/catch would also work, but it is noisier. The ContinueWith approach keeps the three loops the same. One edge case: a real fault in the delay is now swallowed too, but for a plain delay that seems harmless.

For the test, the host needs to record the exit code after Dispose closes the input. The test should wait until the licence loop logs its first finished check, then stop the server and assert that the exit code is 0.